When a system asset type has nested component definitions, only its top-level components should come back, each carrying its children in display order, with its localized name filled in. No test covers a nested tree today. The internal loader also hands back each component paired with its parent, which every caller has to unpack even though the tree already holds that link.

Right now `AssetComponentDefinitionDAO.Load` builds every row into a component, attaches each child to its parent's `ComponentDefinitions` when the parent id is in `byId`, and returns key/value pairs of component and parent. `FindComponentsByAssetType` keeps the pairs whose parent is null. The property-definition lookup only wants `pair.Key`. The parent half duplicates what the tree already records. I will make `Load` return a plain list of components. `FindComponentsByAssetType` will then treat as top-level any component that is not in some loaded component's `ComponentDefinitions`, using a `HashSet`. I prefer this to adding a parent reference on the model, because that would change the definition type for a single query. A parent id that points outside the filtered set still yields a top-level component, as it does today, because nothing adopts it. The property DAO caller switches to `component.AssetPropertyDefinitions`.

The test should insert a bay with two children under an unused system asset type inside a transaction, then roll it back. It must check that exactly one top component comes back. It must also check that the children are ordered Fan then Slot by display sequence, which probably depends on the query's ordering, and that `LocalizedName` is "Bay". I will move the empty-type assertion after the full load and save, so the type is confirmed empty before the insert.